The WrapPanel's measure, arrange and orientation-change code uses local variable names that say nothing about what they hold: tmp1, childCountTmp and vale. Anyone reading the row-wrapping logic has to trace each one to learn that it is the starting row width, the index of the next child, or the new orientation. That slows review and invites mistakes when the layout code is touched. I'd like these locals renamed to describe their roles, with layout results, exceptions and the public surface left exactly as they are.

In MeasureOverride, tmp1 is set to actualwidth before the loop, and actualwidth is then used up as children are placed. The wrap check compares the remaining width with each child's desired width. It only starts a new row when the remaining width is already below the starting width, so a row always holds at least one child. When a row wraps, actualwidth is reset to tmp1, and at the end the measured width is tmp1 - max. So tmp1 is simply the full width a row starts with, and I'll call it rowWidth. The existing comment about width 100 and children 40, 40, 40 still reads correctly with that name. The rename doesn't touch the arithmetic.

In ArrangeOverride, childCountTmp is incremented after each child is positioned. It is then checked against Children.Count and used to index Children so the code can look ahead at the next child's desired size and decide whether to wrap before placing it. That makes it the index of the upcoming child, not a count of anything, so nextChildIndex fits. The same pattern appears in both the horizontal and vertical branches, so I rename it in both. I'll leave Width/X in the horizontal branch and Height/Y in the vertical one exactly as they are. In OnOrientationPropertyChanged, vale holds the cast NewValue and is checked against Horizontal and Vertical before the NotImplementedException. Calling it orientation is the obvious choice. It doesn't clash with the Orientation type, because C# is case-sensitive and the type is referenced with its full name there or as a cast target.

I considered more, such as extracting a helper for the look-ahead wrap check or merging the two orientation branches. Those would change structure and risk behavior in layout code that has no comments beyond the measure examples. The point here is readability with no behavioral risk, so a pure rename is the right scope. I'm also leaving the oddly shaped condition that combines actualwidth < rowWidth with the overflow test as it is, since the task is renaming, not changing logic.

I need to make sure each rename catches every use within its method: the declaration, the wrap condition, the reset and the final subtraction for rowWidth, plus the increment, the bound check and the indexer in both branches for nextChildIndex. None of these are fields, so nothing outside these methods can refer to them. Even so, I should check that no existing local or parameter in scope is already called rowWidth, nextChildIndex or orientation, because that would cause a compile error or shadowing.

Tests should confirm that behavior hasn't changed. Measuring with the documented example (width 100, children 40, 40, 40) should still give a width of 80 and two rows. An empty panel should still measure 0 wide and 10 high, as its comment says. Arranging in both orientations should still wrap at the same child. Setting an orientation value other than Horizontal or Vertical should still throw NotImplementedException.